Opening the growth curves for a patient ends the whole application. The patient code arrives wrapped in single quotes, as the host program keeps it, so it is not a plain number. The curves should open and show the child's age in years, months and days.

Right now, when CodicePaziente is not empty, the code runs Long.Parse on it with the invariant culture before it looks up Datanascita in [Anagrafica Pazienti]. The host fills the code the way it fills MyID: it strips any quotes and then wraps the value in single quotes. Long.Parse therefore throws on every real call. As the comment says, the Catch then ends the application, so GestioneEtaPediatri never runs.

I could strip the quotes and then parse. But the quoted value is already the form the rest of the program passes around, and a quoted code works as the right-hand side of Codice= in the filter PrendiCampo builds. So I pass CodicePaziente straight into the filter and replace the comment with one that explains the quoting. The empty-code branch stays as it is. A test should set the patient code in its quoted form, open the curves, and check that the birth date is read and the age comes out without the program ending. Other places that build the same filter from a patient code probably need a look too.